On Mono, a data grid bound to an empty list still reports row 0 as current. Screens that check for "no row selected" can therefore act on a row that does not exist instead of asking the user to pick one. Every screen with an empty list should show its "select a …" message and carry on. Adding a record to an empty list must still work. For example, the first crop on a plot with no crops should be saved as item 1, with no messages along the way.

Predios.irCultivos already works around this. It treats CurrentRowIndex = -1, or an index at or past the DataTable's row count, as having no selection. Most other screens check only for -1: MantROT, MantROM, BuscRutROT, Tram_Ruta, RotVehiculos and BuscTrampROM. On Mono an empty list probably leaves row 0 current, so those checks pass and the code reads a row that is not there.

Copying the Rows.Count comparison into each screen would assume every DataSource is a DataTable bound with no DataMember. I would rather add one helper in Consultas, FilaActual. It asks the grid's BindingContext for the count of its DataSource and DataMember, returns -1 when that count is zero, and otherwise returns CurrentRowIndex. Each guard then calls it, and irCultivos gets the same simpler check.

A tighter guard on an empty list must not block the paths that should still work on one, mainly "Nuevo". A new ListasVaciasTests class will walk each screen with an empty list and check the exact messages in order. It needs to open Predios for producer 90002, so AbrirPredios here becomes Friend instead of Private. In this file I also want a test for the opposite path, a plot with no crops.

That test opens producer 90002, selects its plot and opens BaseCultivos. It should assert that no crops are listed and that Button1 opens Pred_Culti titled "Nuevo Cultivo". Then it picks the first crop with area 1.2 and saves. The list should become just MANGO, and the DETALLE_PREDIO row for P0003 should have ITEM_PRED_MOS 1, so numbering from an empty list starts at one. No message boxes should appear at any point.